When typing into the fake touch-screen keyboard, a capital letter only appears if Shift goes down in the same frame as the letter. Holding Shift down first, as a real typist does, produces lowercase. Holding Shift should give capitals for as long as it is held.

While capturing, the keyboard reads Shift with Input.GetKeyDown on LeftShift and RightShift. GetKeyDown is true only on the frame the key goes down. So if Shift is pressed a frame before the letter and is still held, shift is false when the letter arrives, and the letter comes out lowercase. That matches how the current comment describes it, but it is not how people type. The fix is to read held state with Input.GetKey, which stays true for every frame Shift is down. Letter detection stays edge-triggered, so each letter is still appended once. A held Shift simply applies to every letter typed while it is down.

The test driver's "type" command currently sends Shift and the letter in the same frame, which only worked because of the old quirk. It needs to press LeftShift in one frame, press the letter in the next, then release both together. That way the test uses the realistic sequence. A test should check that Shift held across frames gives a capital, and that an unshifted letter typed after Shift is released is lowercase.